Tests flip pad, VR, free-camera and 3D-sound modes by assigning Common fields directly in the middle of a scene and resetting them afterwards. No real build works that way: these values are fixed when the game starts. The pad-mode main menu test should put the game in pad mode before the menu scene loads, the way a pad build would, and check what that build shows.

Right now the main menu test file's constructor sets Common.Option_ControllerType back to 0, and the PC-click test writes 1 into it inside the Menu setup and resets it at the end. If an assert fails, that reset never runs. The test also only reaches that value through a path no player can take. The battle tests have the same problem, some with try/finally blocks around the assignment. I plan to give the program a single entry point that takes NAME=VALUE arguments, allows only the four build-only options, and rejects anything else. The tests will call that entry point inside their setup callback, so the value is in place before the scene starts.

A reset per test still has to happen somewhere, and the shared reset probably needs a look before I drop the constructor line. The renamed menu test will check more than before. PadGuide should exist and TouchGuide should not. After Mode_Character, character1Button's UIKeyNavigation should start selected. The camera and arrow-key checks stay as they were. That way the test covers what the pad build actually changes, not only how input is read.